Callers of GetSKUsEmpresaByFilter in the common business layer have to pass the quality list, the management-unit list and the categories flag every time, even when they only want to filter by a ProductoFilterParam. Some call sites already pass just a named filter argument and do not compile. Callers also need a simple way to ask for active SKUs only.

Today GetSKUsEmpresaByFilter requires calidadesFiltrar, allUnidadesGestionFiltradas and conCategoriasDeProductos as positional parameters, although a null calidadesFiltrar is already treated as no quality filter. The order-loading and remito code wants to call it with only a filter. Those callers also use parameter names that don't exist, paramProd and filtroProductoParams, and have to be corrected to filter. The fix I want is to give those three parameters defaults: null, null and false. Making a second overload instead would duplicate a long signature for no benefit. I also want an onlyActives flag at the end of the signature. When it is set and a filter is present, it forces filter.IncluirInactivos to false. This mutates the caller's filter object in place. With no filter, onlyActives does nothing, and that may need a follow-up look, since the method could otherwise return inactive SKUs. A test should confirm three things: a call with only filter works, null unidades behave like an empty list, and onlyActives drops inactive SKUs when a filter is given.